The "Kasa" button on the main menu and on the retail (Perakende) screen does nothing when clicked, so users cannot open the cash box from either menu. Clicking it should open the cash box, still behind the existing permission check, on both screens.

In frm_Main and frm_Perakende, mdl7_Click calls NakitKasa, but it has no Handles clause. Nothing wires the routine to a bar item, so clicking Kasa never reaches it. The test in TalepReyonTests says so in its comment: no button calls frm_Main's cash routine. That is why it reaches the routine through a helper that calls NakitKasa directly on the form. The simplest fix is to add Handles BarButtonItem7.ItemClick to mdl7_Click in both forms. I can probably confirm that BarButtonItem7 is the item captioned Kasa from the designer. I keep the permission check inside NakitKasa as it is rather than copying it into the click handler.

The test should now press the real menu item. In TalepReyonTests I switch to BarTikla(m, "Kasa") and keep the same checks on the listed movements and the total label. In PerakendeTests, clicking Kasa should open exactly one frm_tbNakitKasa.